The resource calculation sheet screen works out each line's formula result and total when it opens. It only knows the global defines as variables, though. A line whose formula reads one of the sheet's managed defines (for example "#Crew * 1.5") cannot be worked out on the client the way the server works it out. Users see wrong or missing results until the server recalculates. The screen's client-side calculation should resolve the sheet's managed defines, as saved on the server, next to the global defines. The screen's test should cover a formula that depends on a managed define.

Today the client-side calculator builds its calculation context from a static GetGlobalVariables helper. That helper copies each IGlobalDefineDataModel into a GlobalVariables and wraps it in a Variables. The sheet's managed defines never reach the line formula executor, so any formula using one of them breaks. The server's calculation keeps managed defines beside the global defines, so the client's results differ from the server's.

I'll replace the helper with an instance method that takes the template id. It will read the sheet through the query service's GetCalculationSheet and load ResourceCalculationSheet.ManagedDefines.ManagedDefines into a second GlobalVariables, setting each one's name, value, description and reference. I read the defines from the server and not from the screen's own state because the managed defines screen saves them there. Any link in that chain can be null, so each step is null-conditional and falls back to an empty sequence. A sheet with no managed defines must still calculate. How Variables takes both sets still needs checking against the server's construction, so that names resolve the same way on both sides. The calculator file also needs the Dtos.CostEstimates namespace for ManagedDefineDto.

The existing test uses a constant formula, "6*1.5", which proves nothing about variables. I'll change the added line's formula to "#Crew * 1.5". The test then saves a managed define named Crew with value 6 through UpdateManagedDefines, after the sheet update and before the screen opens. The expected formula result and the total (formula result times the line's value of 2) stay the same as with the constant formula. So the test shows that the managed define is resolved, with no other difference. The test file needs the same namespace import for ManagedDefineListDto and ManagedDefineDto.